The ids for a connector's line style (straight and orthogonal) are hard-coded constants, while other literals in the app are moving into the shared string table. The style ids should come from that table too, and saved straight and orthogonal links must still draw exactly as they do now.

Today the connector's point-building code switches on the link style using `NoteLink.StraightStyle` and `NoteLink.OrthogonalStyle` as constant case labels. Straight gives just the two end anchors. Orthogonal picks its elbow from the handle direction. Anything else falls through to the curved path, since a curved line stores no style. I want those ids to be read from `StringTable` (`App.Resources`), so `NoteLink` becomes a small static class in this file whose properties return the cached strings. Because properties are not constants, the constant patterns no longer compile. I switch to `case var s when s == ...` guards. That keeps the switch's shape, and is less churn than rewriting it as an if/else chain.

A null style still matches `var s`, fails both comparisons and reaches the curved path as before. The table entries must return exactly the ids the line-style menu writes, or stored straight and orthogonal links will silently render as curves. Any other place that uses these ids where a constant is required, such as other switches or attribute arguments, probably needs the same treatment and still needs a look. A test should pin down three things: straight yields two points, orthogonal yields its elbow path, and null or unknown styles fall through to the curve.